The locals in the stat-change display routine of ChangeableStatDisplay are called num, num2 and num3. They hold the previewed resulting value, the bar progress and the fraction to remove, but nothing says which is which, so the fill logic is hard to follow. Give them descriptive names so the next person can read and change the bar behaviour safely. The behaviour itself must stay exactly the same.

The routine computes currentValue + changeValue and shows it with the "n0" format through FormatHelper.numberFormatter. That is the resulting value, not the delta, as the comment says. It then takes the current value's progress between minValue and maxValue from Helper.ProgressWithinBounds. When changeValue is negative, it works out the size of the decrease as -changeValue divided by range. I will rename these to newValue, progress and decrease, which match what they hold. A purely local rename keeps every expression, format string and branch as it is.

The two branches on lowerIsBetter currently do the same subtraction, and nothing visible here reads the progress value afterwards. That looks unfinished, but changing the branch logic or dropping the dead calculation is a behavioural question I am keeping out of a naming cleanup. It probably still needs a look later. Since these are locals, nothing outside the method depends on them and no other file needs editing. I only need to check that the new names don't shadow a field or base-class member of StatDisplay. A test or quick visual check should confirm that the change text still shows the summed value with thousands separators, for example 135 for 120 with +15. It should also confirm that the improvement and regression colours still follow the XOR with lowerIsBetter.